The main-screen notification helper can answer per-slot questions, such as whether better gear exists for one equipment type. The main UI, however, needs totals to drive its badges. It needs the number of slots where a better item than the worn one exists, the number of items that can be enchanted right now, and the number of guardian essence pieces held. Callers also expect to force a refresh on demand and to ask whether a refresh is still running.

The helper already keeps lazily rebuilt caches: `equipable_item` tracks `best_grade` and `worn_grade` per item type and answers `IsExistUpperGradeEquip(item_type)`, and `essence_count` tracks pieces. `Update()` calls `check_n_refresh()` on them. Everything is computed from in-memory inventory, so a synchronous refresh is enough. The on-demand refresh can just call `Update()`, and the "still refreshing" query can always report false. Adding a background job just to make that flag meaningful is not worth it. For the upper-grade total, I put a counting method inside the nested cache class. It walks `best_grade.Keys` and reuses `IsExistUpperGradeEquip`, so the per-type rule lives in one place. The outer method calls `check_n_refresh()` first so the count is never stale.

For the enchant count, I fetch the character and return 0 if it is null. Then I count entries of `pc.GetInventory().tes()` that pass `equipable_item.CanEnchant`. The comment says worn gear, so whether `tes()` yields only equipped items still needs a look. The essence total sums `GetPieceCount` over every `RefEssence` record's `item_ref`. It is a piece total, not a count of elements. The event manager also needs its own accessors for its singleton and for events by type, named the way its callers expect. A test should check these cases: a character with no better gear gives zero, one better slot gives one, a null character gives zero, and essence pieces add up across all records.